The friend tests' setup reaches a level by loading the house and assigning the current level directly, bypassing the real map UI. The setup should enter the level the way a player does, from the map, so the tests exercise the real flow and the state it sets up.

Today the setup logs in as a guest and waits for UI/Map, for snsType 4 and for the RequestMidasInfo answer. It then calls HouseManager.main.LoadHouse("CommonHouse") and sets LevelProfile.main to level 1 of the main house by hand before settling. That skips whatever the map button and the level popup normally do. So the friend scenarios may run against state that a real player never reaches, and a break in that path would go unnoticed.

Instead I'll click UI/Map/LevelMap/CommonHouse/Buttons/1, wait until UI/LevelSelectedPopup is shown, then click its Close button. This drives the same path a player uses, which the other Click/Until steps in the file already follow. I'm dropping the direct LevelProfile assignment. I should check that closing the popup leaves the map shown as the later steps expect. The Until for the popup uses the default timeout, which is probably enough. I also need to confirm the button path exists in the map hierarchy.